Restructuring an NTX table (adding, dropping or changing fields or tags) does not carry its indexes over properly. NTX orders each live in their own file, and after the rebuild the table reopens without them, or with them not matching the new data. Separately, on both table types, a temporary index the user happens to have in use at the time is treated as if it were one of the table's own indexes and gets carried into the rebuilt table. After a restructure, an NTX table should reopen with its indexes rebuilt under their usual file names. The temporary index should not be kept.

The builder gathers the recordset's fields and indexes into its info lists. It copies the data into a fresh table and calls CreateAllIndexes on it. It then swaps the files named by GetAllFilesName and reopens. That path fits CDX, where every tag sits in one structural bag next to the table. For NTX, each order is its own file, and a plain Open of the table does not reattach them. GetAllFilesName probably does not list those .ntx files either, so the old ones are neither set aside nor replaced, and the reopened recordset has no orders. I still need to check GetAllFilesName for NTX to be sure.

The temporary index is a second problem. The loop over _Recordset.Indexes copies every tag into _TagsInfo, including the one made by CreateAndUseTmpIndex. To skip it I need its tag name from both recordset types. So each gets an internal TmpIndexTag that returns null when no temp index file is in use. The NTX recordset must also start remembering that tag when it creates the temp index. The skip compares names without regard to case, the same way NTX bag lookups do.

For NTX I keep CreateAllIndexes out of the path. Before closing, I ask the table for the file of each open order through a new BagNames on the NTX table. Then, for each wanted tag, I build the order into its own temp .ntx file. Its final name is the old tag's file when the tag existed before. A new tag gets its name plus .ntx in the table's folder. All old bag files are added to allNames, so RenameAndReplaceFiles sets them aside along with the table. Only after that do I move the temp .ntx files into place, because File.Move would fail onto an existing file. Finally I reopen and call AddIndexFile for each. The temp index's own file is probably among the bag values too, so it gets set aside with the rest. That seems acceptable, but it needs a look.

Other edge cases. A tag that is renamed keeps its old file name, because the lookup uses OldTag.Name. A dropped tag's file is set aside and never recreated. For CDX, bags is null and nothing changes beyond skipping the temp tag. The catch path reopens with the captured flags and does not reattach the new NTX files, which is worth keeping in mind. Related fixes are needed elsewhere. The reopen must clear the cached field list, since the structure changed. Dispose should go through Close so the temp index file is removed.

A test should restructure an NTX table that has a named order. After the reopen it should check that the order is present, sorts correctly over all rows, and lives in the old file name. A new tag should land in tag.ntx beside the table. Both NTX and CDX tests should confirm that an active temporary index does not appear among the restructured table's indexes.